Several office actions only check permissions when a page is displayed, not when a form is submitted. A user who isn't an archive administrator can still post a borrow request. Anyone can overwrite another user's flow draft body. A flow's role restriction is ignored on the start page. Start_Submit will edit a document the caller didn't start, or one whose flow is already running. Each submit endpoint should refuse with the same kind of message its page gives, and leave the stored data unchanged. The tests should cover each of these refusals.

The existing tests cover these endpoints mostly on the GET side. A plain user gets "只有档案管理员可进入该页面" from AddBorrow and "你没有访问该页面的权限" from BorrowList, and the flow tests save a draft body and start a flow as the owner. I'm not confident the matching POST handlers repeat those checks. AddBorrow_Submit, ContentEditor_Submit and Start_Submit appear to act on whatever ids they receive. Start doesn't seem to look at the flow's RoleUser list at all.

The cause is that each check sits in the page action only. The fix is to put the same check into every submit handler, or into something both sides share. I'd rather match the page's wording than make up new messages. Then a caller sees the same refusal whichever way they arrive, and the assertions can be exact strings. AddBorrow_Submit should return the archive-administrator message itself. ContentEditor_Submit should compare the content's owner with the caller and reply "你无权修改该正文". Start should reply "没有权限使用该流程" when the caller's role isn't in RoleUser. Start_Submit with an id needs two separate refusals, "非发起人不能修改文档" and "流程已开始，无法修改", so the caller can tell them apart.

RoleUser is a comma list, so membership has to be an exact item match, not a substring test. That's why the test flows use "0,5" against "5". The user's role is probably 0 here, so "0,5" should admit them and "5" should not. I need to confirm how an empty RoleUser is read today. The seeded flow 1 and the flows other tests start with must keep working, so an empty list probably has to mean open to all.

For Start_Submit, I treat Status -80 as the draft state. A document in that state owned by someone else is refused for ownership. A document that has left that state is refused as already started, even for its owner. Both checks must run before any field is written. Running them first is what makes asserting the unchanged Title meaningful.

The tests should pin down several things. AddBorrow_Submit from a plain user returns the archive message. A second user posting to the first user's draft gid gets "你无权修改该正文", and the owner still sees "草稿". Two inserted M_OA_AuditFlow rows show the allowed and refused start pages. An M_OA_Document with UserID uid and Status -80 is refused for the other user, and its Title stays "草稿". The already-started leave document is refused for its own owner. Other modules get the same treatment for save-time ownership and missing-row handling, but I'll leave their handlers to be checked separately.